In the general discount and general surcharge handlers for the Sam4s driver, the parsed amount is stored in a local called Cantidad (quantity) but is sent to the printer as the Monto parameter. The doc comment even points out this mismatch. The name misleads anyone reading or extending these routines into thinking a quantity is being passed. The amount value should carry a name that matches what it represents and where it goes, and the comment should describe the behaviour plainly. No change in behaviour is intended.

Right now enviarDescuentoGral and the recargo handler further down do the same work. Each one takes Descripcion up to the first semicolon, strips it off, and converts the next field with Convert.ToDouble into a local named Cantidad. Each then opens an operation ("DescuentoGeneral" or "RecargoGeneral"), sets Descripcion, and calls IFOpParamFloatSet("Monto", Cantidad). The value is a monetary amount and the driver parameter is Monto, so calling it Cantidad is just a wrong label. The current summary comment admits this outright instead of fixing it.

I'll rename the local to Monto in both handlers so it matches the parameter it feeds. Then I'll reword the summary so it simply says the amount is read as a double and sent as Monto. Adding a comment to explain the mismatch isn't enough, because the name would still mislead anyone reading the code. Changing the parameter key is not an option: "Monto" is what the driver expects. The parsing stays exactly as it is, including the second IndexOf(";"), so a line that lacks a trailing semicolon after the amount still behaves the way it does today. Neither method has an existing local called Monto, so the rename won't collide with anything.

This fits with the cleanup going on in the helper file, where locals are getting clearer names. Other handlers in this file probably have the same Cantidad-for-amount pattern and should be checked. As for tests, feeding a line like "desc;12.5;" into either handler should still send Descripcion "desc" and Monto 12.5, the same as before.